The save screen no longer compiles against the current cache and history types. When it writes a manual or automatic save, it records history entries for the scene file, the land file and the preview photo. It tags them with enum members that no longer exist, and it calls the screen-capture helper with the old argument list. The save path, including autosave with its screenshot, needs to build again and record the same history entries, using the same tags that the loading and history screens now read back.

When the save screen saves, it builds a timestamped name and calls HelperCache.CrearHistorialFicheroCache three times: once for the .sixmm scene, once for the .SixLandZ land and once for the .jpg photo. It sets a TipoFileHistory of AutoSave or Normal depending on Autoguardado. The autosave path also calls CintaMain_MeshEditor.CapturarPantalla with three arguments. The history-item names it uses are FileSixMM, FileEnviroment and ImageJpg. The other screens have moved to a unified vocabulary: cargando_UI reads XML and Land, PanelHistoriaController reads Foto, and RecienteItemController opens the manual history with TipoFileHistory.FileHistory. So this file now refers to names that are probably gone, and even if they compiled, they would not match what the readers ask for.

My plan is to rename at each call site rather than add aliases, because the readers already use the new names and one vocabulary keeps writer and reader in step. The mapping is scene to XML, land to Land, photo to Foto, and the non-autosave history to FileHistory. AutoSave keeps its name. CapturarPantalla seems to take a fourth argument now. I pass null because the autosave flow already finishes through the "FinCapturarPantallaAutoSave_MSG" message. I still need to look at what that parameter means to confirm that null is acceptable there.

Any test should check one thing: after a manual save, the history panel opened with FileHistory lists the entry, shows its photo, and loading it returns non-null scene and land bytes. After an autosave, the same holds under AutoSave.